The settings test activates the Telecare feature through its consent switch and then carries straight on to other navigation. It never checks what activation leads to. Activating Telecare should open its code setup screen, and the test should confirm that this happens.

In SettingsTests the flow opens the feature privacy settings item and waits for ConsentSwitchViewModel. It asserts the switch is toggled and executes ActivateFeatureCommand. Then it moves straight on to navigating to ViewPaths.PrivacyNoticePage and popping the consent switch page. Because nothing waits on the result of activation, a regression where activating Telecare no longer leads to its setup would go unnoticed. There is also a possible race, where the later navigation runs while activation is still pushing a page.

I'll add a wait on Shown for TelecareCodeSetupViewModel right after the command, plus a short comment saying that activating Telecare opens its code setup. The type is fully qualified, probably to avoid adding a using or a name clash. The subsequent steps remain as they are. Whether they still behave the same with the code setup page now known to be on the stack needs a look. The test pins down that activation lands on that specific setup screen.